Several of the UI forms each carry their own identical copy of the screen list. That copy is the "Port, Screen, Type, Receiving cards, Position" ListView, and each form also has its own code to fill it from the per-port display dictionary. These forms include receiving card relay, point detection, black screen sleep, video control and picture pre-store. When the list's columns, layout or row format need to change, every copy has to be edited the same way, and they can drift apart. I want these forms to share one definition of the screen list and keep behaving as they do now.

Today Frm_ScanBdRelay derives straight from Form. Its constructor sets the title to "Receiving card relay" and the size to 640×400. It builds a docked, full-row-select details ListView named listView_screens with five columns 110 wide and adds it to Controls. It also has a private FillScreenList that clears the list, skips null ports and null entries, and adds one row per screen: port key, 1-based screen index, Type, ScannerCount and the "X, Y" of GetScreenPosition(). FrmPointDetect, Frm_BlackScreenSleep, VideoControl and FrmStoreSetting hold the same code character for character. That duplication is the whole problem.

I'm moving it into a common base form, ScreenListForm. It takes the window title as a constructor argument and owns the list and the fill routine. I'm not using a helper class that each form calls into, because that would still leave every constructor wiring up the control. With a base class each form keeps only its title and its own extras. Frm_ScanBdRelay keeps its AllCommPortLedDisplayDic and ServerProxy properties and its Load handler. OnLoadJob still calls FillScreenList, so the base has to expose it as protected, not private.

Edge cases: FrmStoreSetting adds a bottom-docked ListBox after the list, so the base must add its Fill-docked ListView in its own constructor. That way the control order, and so the docking, stays the same. The null-dictionary, null-port and null-entry skips have to survive. Any use of _listScreens elsewhere in these forms, for example in UpdateLanguage, still needs a look. A test should pin down the five column headers, the row text for a sample dictionary and the window title for each form.